Hidden template objects leak into the headless test host's view. The inactive prefab rows under lists (apply-training items, item sources, the timeline's quest items, reward items) and a faded moment's text still show up in screens and lookups. Tests should see only what a player sees.

Right now the tests drive the game through host.Screen, host.Find and host.Click. Panels often keep a template child, such as displayPrefab under applyExpTrainingsPanel, getListPrefab under itemGetPanel, or questItemPrefab under tl, and they clone it for each row. The template stays in the hierarchy. Probably it is only inactive, so a lookup by name can land on it instead of a real "(Clone)" row. In the same way, a dismissed moment's momentTxt probably lingers after its fade ends, even though the player no longer sees it. The cause is most likely in how the host walks the hierarchy and judges visibility, not in the panels themselves. Fixing it there covers every template at once, so I don't have to rename or strip templates panel by panel.

The tests should pin this down. Find on each template path should return null while the clones are still clickable. The screen after dismissing should still show honorTxt "840" but no momentTxt. The same checks belong in the crew, battle start, timeline and dabo wheel tests. circularProgressControl under applyExpTrainingsPanel should also come back null once the training panel opens.